The canyon blockade level generator sometimes fails to produce a level. When a room ends up with no attached neighbours, the retry keeps the rooms already laid, so the layout fills with leftovers and the retry never counts toward the give-up limit. With a narrow pod spread, the pod count is drawn so that the draw never finishes. Door pairing also skips later doors once the first door has used up the other room's doors. The generator should reliably lay a clean, fully connected level, including for narrow pod spreads and rooms with unusable doorways.

Today, when a node ends up with no neighbours in `Internal_GenerateLevelGEO`, the code shows the debug popup and jumps to `termination`. That label sits below `completeFails++`, the over-50 check and the block that re-adds `StartNode` to `RoomsToRandomlyPlace`. The jump therefore keeps every room from the failed pass and lays new ones on top, and it never increments `completeFails`, so the 50-attempt cap can't catch a room that never connects. The doc comment and the comment at the counter describe exactly this.

For the retry, I move the label above `completeFails++` and call `Restart()` just before the `goto`. Each failed connection then counts as a full pass, goes through the same reset as any other pass, and starts from a clear layout. I could clear the lists by hand at the jump site instead, but `Restart()` is presumably what already resets the layout between passes, so reusing it keeps the two paths in step. It still needs a look to confirm it clears `PlacedNodes` and the placed-node lists. Because the jump now passes through the over-50 check, a room that can never join eventually ends generation instead of looping. I'll rewrite the comments so they no longer describe the old skip.

The pod draw uses `Random.Range(PodMin, PodMax)`. That treats the count as a value between the two bounds, when it should be a number of pods within the spread. With a small spread and several rooms, the count can be larger than the later draw can supply, and that draw then never ends. I'll draw it as `Random.Range(1, PodMax - PodMin + 1)`. With the exclusive upper bound this gives 1 up to the spread. When the spread is zero, the range collapses to (1, 1) and yields 1, so at least one pod is always asked for. This probably only works if the pod-picking code downstream expects a count no larger than the spread. I should check that before relying on it.

In the door pairing, `copyDoors2` is built once from `node2Doors` before the loop over node1's doors. The first node1 door can drain it, and every later node1 door of that size then gets no candidates. Rebuilding the copy at the top of each outer iteration lets every node1 door try all node2 doors of its size. The pizza generator has the same label, `Restart()` and `copyDoors2` problems, so it gets the same fixes. The zone setup comment that blamed the pods' spread for too few draws should lose that clause.

Tests should pin down three things. A canyon level with a pod spread of one should finish and place the blockade on the first node of `PlacedNodes[1]`. A room whose only doorway fits nothing should be left out, while the level still completes with each placed node appearing once, which shows the layout was cleared and not duplicated. For pizza, every neighbour link should point to a node that is currently placed.